When a server answers without a Content-Length header (for example a chunked response), HelperWeb.DownloadFile returns false and writes nothing, even when no progress reporting was asked for. A plain download should still copy the whole body into the destination stream.

Today the download code reads Content.Headers.ContentLength. If it is null, it returns false straight away, before opening the response stream. That guard exists because the percent needs a total. It makes sense only when reportprogress is set. A caller who passes null for the callback, as in DownloadFile(path, dest, null, false), loses the download for no reason. I will narrow the early return so it applies only when contentLength is null and reportprogress is non-null. Otherwise total1 falls back to contentLength ?? 0.

I prefer this to computing a total some other way, such as buffering the body to count it. The plain copy needs no total, and the progress path keeps its current behaviour. I still need to check that nothing in the copy loop divides by total1 or compares against it when no progress is reported. A zero total would break that.

The test should serve a body whose length is unknown. Wrapping the bytes in a decompressing GZipStream inside StreamContent should give no length. The test then checks that DownloadFile returns true and that all 5000 bytes reach the destination.